The zip helper's ReadAndZip uses terse, unclear local names such as mStream, arch and srcStream. srcStream is actually the destination the file is copied into. This makes the zipping code harder to read and review. The names should say what each stream really is, and behaviour should not change.

ReadAndZip does four things. It opens the file with FileShare.ReadWrite and wraps a MemoryStream in a ZipArchive with leaveOpen set to true. It creates one entry named after the file and copies the file into that entry's stream. Once the archive is disposed, it returns the memory stream's bytes with ".zip" appended to the name. The logic is fine, but the names mislead. srcStream is the zip entry stream the data is written into, not a source, and mStream and arch are abbreviations. I'll rename them to memoryStream, archive and entryStream. The sibling helper with the same zipping pattern has the same kind of names (mstrm, zfile), so I'll give it memoryStream and entryStream too and keep the two consistent.

This is a rename only. The ordering the comment depends on has to stay exactly as it is: the archive is disposed before ToArray is called, so the central directory gets written. Existing tests should pass unchanged. It would still be worth having one that checks the returned bytes open as a valid zip holding a single entry named after the source file, with the original contents.